Subscribing to the shared broker's events (OnLogout, OnClientConnect and the rest) from .NET does not reliably reach the COM object's notifications. Subscriptions should deliver them, and the OnClientConnect documentation should describe what handlers actually receive.

Right now ISharedBrokerEvents_Event declares the events, but nothing ties it to the COM source interface ISharedBrokerEvents or to a provider that advises sinks on the connection point. So adding a handler has nothing to route through. I want to tag the interface with ComEventInterface, naming ISharedBrokerEvents and ISharedBrokerEvents_EventProvider, so the runtime does the wiring. That beats having callers find and advise the connection point by hand. The OnClientConnect comment still talks about out parameters (pidOUT, clientAddressOUT, mOUT, connIdOUT). It should say handlers get the client's unique id and whether the connection is new, shared or for debugging. The delegate signature probably changes elsewhere, and that still needs a check.

Several other pieces go with this. SharedBrokerClass needs extern declarations of all eight events. A SharedBroker coclass interface lets new SharedBroker() work. The provider needs a clean-up step, called by Dispose, that unadvises every remaining sink, releases the connection point and never throws. Tests should cover three things: a subscribed handler fires, removing it stops delivery, and disposing with sinks still attached is quiet.